When an execution tab reuses an existing browser and navigates it again, the load-completed and navigating handlers fire more than once per page. Each page load should trigger these handlers exactly once, however many times the tab's browser is reused.

At this point the code creates or fetches an instance, navigates its WebBrowser to startUrl and registers it with HelperRegistery. It then attaches NewWindow, plus browser_LoadCompleted and browser_Navigating on instance.WebBrowser. When the browser being used is one that was already loaded, those two handlers are still attached from the earlier pass. Adding them again stacks a second subscription, so every load runs browser_LoadCompleted twice, and the count grows with each reuse. My fix is to unsubscribe both handlers from currentBrowser just before subscribing them. Removing a delegate that was never added does nothing, so this is also fine on the first load. Delegates built from the same method and target compare equal, which is why creating new delegate objects for the removal still works.

One thing I still need to check is that currentBrowser really is the same object as instance.WebBrowser at this point. If they differ, the removal misses and the duplicate stays. NewWindow is added the same way and probably stacks up too, so it deserves a look as well. A test should navigate a reused tab several times and assert that browser_LoadCompleted and browser_Navigating each run exactly once per load.